The extensible-storage code in the model classes is hard to read because many local variables have meaningless or misleading names. Examples are a schema held in a variable called "orCreateSchema" or "oStorage", numbered "fieldBuilder2/3/4" variables, and a date string called just "text". The same kind of naming problem shows up elsewhere, such as a "ModelPanelName" property that actually returns the mode panel name and a lower-case "isRequiredView" method. I want these names to say what they hold, so the schema read/write logic is easier to follow and review. Behaviour must not change at all.

In this model class, CreateExtensibleStorage and the update-from-storage method each call GetOrCreateSchema and keep the result in a local named orCreateSchema. The name looks like a leftover piece of the method name, not a description of the value. The read path also stores the raw LastExportDate string in a local called text before passing it to DateTime.ParseExact with _dateTimeFormatString. Nothing is wrong with the logic. It checks for a null schema, reads the fields gated by version, and reads NeedReExport after LastExportDate, and a comment explains why. The problem is only that a reader has to work out what each local means.

I will rename the schema local to schema in both methods and the date string to lastExportDateText. I will update every GetField call that uses them, including those in the version-gated blocks for NormBase, BaseDate, PriceDate, Sections, the classificator fields, SchedulesForExportIds and LegalName. I am only renaming locals, so no field name string, version threshold or call order changes. That matters here because the schema fields must match across versions, and the NeedReExport ordering relies on LastExportDate being assigned first.

Other files need the same cleanup so the naming is consistent. The parameter model's oStorage becomes schema. The element schema builder's numbered fieldBuilder locals become normsField, paramsField, layersField and stringParamsField. The formula scanner's signIndex becomes openIndex, because it is the position of '{'. Two public names also change. Tools.ModelPanelName becomes ModePanelName, matching the _modePanelName it returns. SelectionModel.isRequiredView becomes IsRequiredView. Those are real API renames, so every caller has to be updated. The ribbon-visibility code and the view-isolation code in the view model are two of them, and I still need to search the project for any others. In ShowElements, bWasDialog becomes bHaveElementsToShow, because it is set only when the id collection is non-empty and has nothing to do with a dialog. I could have used a rename refactoring across the solution instead of editing by hand, but the result is the same. What matters is that the property and method renames leave no callers still using the old spellings.

The edge cases are all about keeping behaviour exactly the same. Null schemas still return null or false. The version checks (version > 1 through version > 5, and the LegalName block) keep their bounds. The empty-string check on the date is still done before parsing. In the formula scanner, the '}' search still starts from the '{' position.

To test this, I would check that the solution builds and that there are no remaining references to ModelPanelName or isRequiredView. I would also run a round trip: create an entity with CreateExtensibleStorage, read it back with the update method, and confirm that DocumentId, LastExportDate and NeedReExport come back unchanged. Reading entities saved under older schema versions should still fill only the fields those versions have.